In the goods-picking example, ticking rows in the grid and pressing OK gives back no goods codes: the status bar and the returned string stay empty. The example should return the codes of the ticked rows, comma-joined, since callers rely on that string.

Today the example reads `GridDataSource` from the `GridInput` after OK. It walks `dt.Rows` and keeps a `GoodsCode` only when the table has a "Select" column and that cell parses as true. With the select column shown, the grid already hands back only the ticked rows. The table probably lacks a usable "Select" value by then, so the filter drops every row and the result is empty. Filtering a second time on a flag the returned table may not carry cannot work. So I trust the grid's selection and take every returned row, trimming each code as before. I'll leave a short comment saying why there is no check.

If nothing is ticked, the table should be empty and the string empty. The existing test ticks the first row and the row two below it. It now has to pin the exact result "G014,G015" instead of just checking for non-null.